When the battle script runs an "animeffect" command, each listed entity is given its new hp and plays its hit or death. Nothing on screen shows how much hp it lost or gained, so the player cannot read the size of a hit. The change in hp should fly over each hit entity as a combat number, the same way other attack results already do.

Today RunASMCmd, for "animeffect", turns to the target and plays the skill's clip. For each code$hp pair it finds the entity, sets its base Hp with SetBaseProp, and queues Dead when hp is 0 or less, or BeAttacked otherwise. The old hp is thrown away, so there is no number to show. The HUD already has HUDPlayer.SetCombatMsg_AttackResult, which takes an attacker, a target, result types and values, and handles colour, prefix and direction. I'd rather call that than build a separate display path. So I read the current Hp before I overwrite it and pass hp minus the old value, flagged as AttackResult_Hit, with 0 as the last argument. That argument is probably a reflected amount, which this command never has. This needs a System.Collections.Generic using for the lists.

A zero change probably shows nothing, which the existing colour test suggests. A gain would show as a heal. The header comment should mention the combat number. The test should run animeffect on a foe with a known starting hp, something like 100 leaving 60, 40 lost. It should check that the Hp is stored, that exactly one yellow "ab" number appears over the foe on the sub panel, and that the number is gone after the run. The reflected-damage check moves into the colour test.